In the Indo-Chinese kitchen, one plate tap now gives a hand holding both chicken momos, the Chilly one and the Soya one. A customer wanting either should be served from that hand. Today only one of the two momos is recognized, so the other customer isn't served.

The lookup that finds the hand acting as the "drink" hand for an Indo-Chinese drink id checks `leftHandPlate` and then `rightHandPlate`. For each, it asks the active plate for a single `meFoodItem` through `GetComponentInChildren` and compares that item's `_indoChinaDrinkId` with the requested id. When a plate holds two momos, each tagged by its sauce with a different id, only the first child found is looked at. A Soya momo customer asking for the second id gets null even though the hand holds that momo. I'll switch to `GetComponentsInChildren` and use `Array.Exists`, so the hand matches if any of its items carries the id. This also covers the empty case, which the old null check handled, and `System` probably needs importing for `Array`.

A test should load level 2 twice, once with all customers wanting Chilly momos and once with all wanting Soya. Each time it builds the hand before anyone orders, taps the table, and asserts the seated customer no longer wants a drink.